When the device association object is disposed while an associate or disassociate operation is still waiting to finish, the task that callers await never completes, so they hang forever. Callers should instead see that task end as cancelled.

Today both the associate path and the disassociate path schedule a callback on `thread` that checks `disposed`. Only when the object is still alive does it update state and call `tcs.SetResult(true)`. If disposal happens between the operation finishing and the callback running, the callback does nothing, which the comment openly admits: the tcs is never completed. Any caller awaiting that task is stuck, and continuations and resources hanging off it are never released.

I add an else branch in both callbacks that calls `tcs.SetCanceled()` and reword the comment to match. Cancellation fits better than a result, because the state updates never happened and `true` would be misleading. An exception would also be wrong, because disposal is not a failure. Callers that await these tasks may now get a `TaskCanceledException` and probably need a look. A test should dispose during a pending associate and during a pending disassociate, then check that each returned task ends cancelled rather than staying pending.